A DirectMovementTrigger fires no matter which game state is current. Its activeInGameState setting is ignored, so a trap meant for, say, the Push state goes off during normal play. Walking into it there also uses it up, which matters when disableAfterHit is set. The trigger should only react when the game's current state matches its configured state. Outside that state, passing through it should leave it untouched and still usable later.

Right now DirectMovementTrigger's OnTriggerEnter logs the contact and then goes straight into its handling. That handling includes disabling its own Collider when disableAfterHit is true, and then the movement effect. It never compares Data.gameState against activeInGameState, so the field has no effect. I'll put an early return right after the print, taking it whenever Data.gameState differs from activeInGameState. It has to come before the disableAfterHit branch. If it came after, an off-state entry would still switch the collider off and spend the trap. The print stays above the check so every entry is still logged for debugging. Other trigger paths, such as stay or exit handlers if there are any, probably need the same check, so I still need to look at those.

The test should put the Trap at 0 1 6.8 with activeInGameState set to Push and walk into it. The screen should still list the Trap object and show no "klickt". Then it sets the trap's activeInGameState to Normal, backs out with S, walks in again with W, and expects "Es klickt.". That proves the first entry neither fired nor used up the trap.